The linear, quadratic and cubic LINEST-style results come back as anonymous objects with the properties p1, p2, p3 and so on. A caller cannot tell which number is a coefficient, a standard error, R² or the standard error of the estimate without knowing the order of the internal comma-separated output. The results should carry names that match the spreadsheet's LINEST layout, so callers can read each statistic by name.

Each of the three fitting methods splits a comma-separated string. It converts each field with converthelper._toDouble using the requested digits, and then wraps the values in an anonymous object whose members just take the local variable names p1 through p10. The order already follows LINEST. For degree n, the values are the coefficients from highest power down to the intercept, then their standard errors in the same order, then r2, then the standard error of the estimate. Only the labels are missing. I'll keep the parsing and the order, and give each member an explicit name: b3/b2/b1/b0, se3…se0, r2 and sem. I'm not adding a named type, because callers get these objects as object and read them by reflection, so property names are enough.

Renaming breaks anyone who reads p1 and up by reflection or serialization, so those consumers probably need a look. A test should read each named property (all but r2 for the cubic fit) and compare it with LINEST values for fixed data worked out to 4 digits, across all three degrees. This pins both the names and the order to the spreadsheet's layout.